Date fields read back from XML across the Tendering, Tsaproxy and Companies entities can come back shifted by hours. When a stored value carries a "Z" suffix or an offset, the parsed time depends on the server's local time zone but is still labelled UTC. Every such reader should return the correct UTC instant whatever the server's time zone, and offsetless values should keep reading as before.

Each reader currently calls Convert.ToDateTime with the invariant format provider and then wraps the result in DateTime.SpecifyKind(..., Utc). Convert.ToDateTime parses with default styles. For a string with an offset or "Z", that converts the value to machine-local time. SpecifyKind then relabels that local clock time as UTC without moving it, so the value ends up off by the server's UTC offset. An offsetless string comes back Unspecified, and relabelling it as UTC is already correct.

I'll switch to DateTime.Parse with the same invariant provider plus AssumeUniversal | AdjustToUniversal. Offsetless input is then taken as UTC and offset input is converted to UTC. The result already has Utc kind, so SpecifyKind becomes redundant, but keeping it leaves the code shape and the existing comments accurate. Parsing into DateTimeOffset or using XmlConvert with round-trip kind would also work. Those are larger departures, and I'm less sure they accept every format this invariant-culture round trip may produce. Parse needs a string, so I should check that reader.Value is one. The same pattern is repeated in many entity readers (ApprovalDate, CreationDate, PublishDate, GeneratedTime and others), and all of them need the identical edit. A test should run under a non-UTC local zone. It should check that "Z" and "+02:00" inputs yield the right UTC instant and that offsetless input is unchanged.